When the host builds the tutorial, each step component is added as a bare object. None of the serialized fields that the scene holds on those objects are filled in, such as the dialogue pages. The tutorial therefore runs with empty step data. The chest step should show its objective ("打开宝箱"), wait until the player opens the starter chest (coins go from 0 to 5), and only then move on to PlantSeed.

Right now the builder creates six children under tutorialRoot: HomeIntroduction, TreasureChest, CollectWater, WaterPlantedPlot, FirstNightDefense and one more. It adds each step component with AddComponent and passes the array straight into Set(director, "steps", ...). A freshly added component only has its default field values, so every step starts without the dialogue pages and other serialized settings that the authored scene stores on it. That probably explains why the chest step never shows its objective or behaves as the scene intends.

I'll keep the array in a local and loop over it before handing it to the director. For each step I'll read a JSON file named after step.name from a Tutorials folder under Resources.DataRoot, then apply it with JsonUtility.FromJsonOverwrite. Overwrite fits this better than hand-setting each field through Set, because it fills in every serialized field the JSON names and leaves the rest untouched. It also stays correct if step types gain fields later. Since the GameObject names double as file names, each step needs a matching JSON file. A missing file will throw from File.ReadAllText, which I'd rather get loudly than run silently with empty steps. Those data files still need to exist. A test should start the tutorial and check that the active step is TreasureChest with the "打开宝箱" objective and zero coins. After F opens the chest, coins should be 5 and the step should be PlantSeed.